In the puzzle drop handling, the local variable holding the matched pivot is named `layoutGroup`. It actually holds the result of `FindSameTextPivot`, so the name misleads anyone reading or changing this code. It should be named for what it is, with drop behaviour left unchanged.

When a fragment is dropped, the handler takes its `PuzzleItemWithText` and asks `FindSameTextPivot` for a pivot with matching text. It stores that result in a local called `layoutGroup`. It then publishes `PuzzleItemDeliveredMessage`, calls `RemoveFragment` and `Activate` on that object, and removes the item from `_fragments`. The object is the pivot whose text matches the fragment, not a layout group. The name probably dates from an earlier placement approach and now hides the comment's point that placement goes by matching text. I will rename it to `pivot` and update its two uses.

This is a pure rename with no change in logic. The null check still calls `FindSameTextPivot` a second time rather than testing the local. Tidying that is a separate change, and I leave it alone here to keep this one purely cosmetic. No other file refers to the local. Existing behaviour should still hold. A fragment whose text matches some pivot is removed and that pivot is activated, while a fragment with no matching pivot is reverted.